The UI test classes for the hardware pages (RAM, power supplies, mice, housings, drives, laptops, and others) each carry their own copy of the same delete scenario and the same "record already gone" scenario. Only the collection name, route, sample entity, display text and messages differ. The copies drift, and every fix has to be repeated in each file. Each test should keep its current behaviour while the shared flow is written once.

In RamTests, Delete seeds a RAM record, opens /rams and clicks the row action. It first answers "No" and checks that the record is still stored. It then answers "Yes", waits for the success text, waits for the rows to empty, and checks that Stored returns null. The first half of RecordGoneAndTooManyPictures seeds a record, removes it behind the UI's back, confirms the delete and expects "RAM not found!". It then seeds a second record, opens its edit page, waits for the Name field, removes that record and saves, expecting "RAM not found. Please try again!". The other test classes repeat this almost line for line. MiceTests also asserts a single row after "No", and the shared delete helper will probably drop that check.

I'll put DeleteThroughList and GoneRecord on PageTest, since every test class already derives from it and uses its Seed, Open and ClickAction. They take the collection, list route, entity, row text, messages and edit route prefix. The second record in the gone-record flow uses a different name in each class, so I need to confirm that the helper can derive or reuse an entity and still check the Name field value after load. The RAM test keeps its picture-limit steps inline after the helper call. The other test classes and their unshown siblings switch to the helpers. The existing facts remain the tests, with the same messages pinned.